There is no test covering the CompuQuote round trip for a habitation policy. Today nothing checks that sending a downloaded policy to CompuQuote writes a request file with the expected name, or that processing the return file records a quote download and updates the premium on the property. I want a test that runs the whole cycle against a stub quoting executable, so regressions in this integration are caught before release.

The existing tests in LibsTests cover other library flows. One test checks that a download row gets an EnvoyePar value of "2" and that a stub journal holds the expected command lines. CompuQuote has nothing similar. The integration path is read from g_Settings("CQIntegration") and the entry directory from g_Settings("CQIntegrationEnt"). Libs.CompuQuote.TransfertTo writes the outgoing file, and GereRetour reads the response. Those settings can be pointed at a stub INTCALL.EXE under the schema-relative stubs folder and at a fresh temp directory. I expect that stub to take its company and premium from CQ_COMPAGNIE and CQ_PRIME environment variables, and I still need to confirm it does, along with the name it gives its response file. I use a unique temp folder per run so leftovers from earlier runs cannot collide.

TransfertTo may return a path with backslashes, so I swap them for forward slashes before calling Path.GetFileName and GetDirectoryName, which keeps the test portable. Per the test, the returned name should start with "C1P1_Habi", meaning client 1, policy 1 and a habitation type prefix. I build the return path as "Retour_" plus that name in the same folder, which assumes the stub writes it there. The test should check three things: GereRetour returns True for e_Classes.Habitation, a Downloads row with Statut 6 carries NoPolice "Cotation", and HabiProp for client 1, policy 1, DlSequence 1 has TotPrm equal to 950.